Edge and corner directions are described by `EMathDirection`, but the perimeter and arrangement code compares against several different member names for the same idea: Plus/Minus in some places, Left/Right, Top/Bottom or X_Positive/X_Negative in others. Readers can't tell which names are equivalent, and one direction can end up spelled differently from file to file. I want every direction check to use one positive/negative pair so edge and corner selection reads and behaves the same everywhere.

In this file the perimeter builder looks at `InnerPerimeterAdditionalProperties`. When only `EdgeX` is set, a direction of `EMathDirection.Plus` selects `CreatePerimeter_EdgeTop` and `Minus` selects `CreatePerimeter_EdgeBottom`. When only `EdgeY` is set, `Minus` selects `CreatePerimeter_EdgeLeft` and `Plus` selects `CreatePerimeter_EdgeRight`. Any other combination returns null. The logic is sound. The trouble is the vocabulary: sibling builders express the same mapping with Left/Right, Top/Bottom or X_Positive/X_Negative. The corner builder uses Plus/Minus, and the arrangement code uses Top/Bottom for an X edge. I plan to standardise on `Positive` and `Negative` and rewrite every comparison against them. I'd rather do that than pick one of the existing pairs, because Left/Top don't describe a Y edge well and X_Positive doesn't describe a Y edge at all.

The mapping has to stay exactly as it is. Plus, Left, Top and X_Positive all become `Positive`. Minus, Right, Bottom and X_Negative all become `Negative`. Top/Bottom/Left/Right dispatch, and the null fallthrough when both edges or neither are set, must not change. I still need to check the enum definition itself and any place that persists or serialises direction values. If the old aliases carried distinct numeric values, stored data could map differently. Tests should pin the four edge cases and the four corner cases to their factory methods, and confirm null is returned for the unmatched combinations.